When the learning-symbol definition window opens, the selection handler runs twice in a row. This duplicates the refresh of the preview image and button states. The constructor's summary also wrongly says the state matches an "empty" selection. Startup should refresh once, and the comment should describe what actually happens.

Right now the DefiniowanieNauka constructor fills the preview grid, calls odswiez(), and then calls dgvSlowa_SelectionChanged(null, null) by hand, under a comment about refreshing the screen. odswiez already runs the selection handler itself, so the explicit call repeats the same work on startup. The summary also claims the state matches an empty selection, but after odswiez reloads the rows the selection is whatever the grid ends up with, so that wording is misleading.

I could instead strip the handler call out of odswiez and keep the constructor's call. But odswiez is probably also used after add, edit and delete actions, and those callers depend on it refreshing the preview. Dropping the duplicate in the constructor and rewording the summary is the smaller fix. I still need to confirm that odswiez reaches the handler even when obrazki_nauka is empty, so the buttons end up in the right state. A test should open the form with an empty table and with a populated one, then check that the preview image and button enablement match the current selection.